On the survey general-details subpage, the screen's validation state goes stale. Changing the country picker, or editing the survey's general data while the page is visible or before returning to it, does not re-validate. Users can then see validation results that no longer match what they entered.

Today the country picker handler writes CurrentSurvey.General.Country, raises IsAddressSearchEnabled and removes its pending action, but never calls ValidateScreen. Nothing ties the page to changes in CurrentSurvey.General either, so validation only reflects whatever triggered it last. I'll call ValidateScreen at the end of the picker handler. I'll also subscribe to General.PropertyChanged in OnAppearing and unsubscribe in OnDisappearing, so the page never holds a handler while hidden and can't leak it.

I unsubscribe before subscribing in OnAppearing because appearing can fire more than once without a matching disappear. Doubling the handler would run validation twice per change. After subscribing I invoke General_PropertyChanged(this, null) once, which brings the screen up to date on appear. That handler probably doesn't exist yet, so it still has to be written: it should call ValidateScreen and cope with a null event-args argument. A test should check that changing the country re-validates, that an edit to General while the page is shown re-validates, and that repeated appears leave only one subscription.